Reloads come out wrong or inconsistent between players. When a player reloads, the server simply takes the clip and reserve numbers the client sends and builds the new clip from them, so the result depends entirely on the client's view. The server should reload from its own record of how much ammo each weapon has fired and picked up. The damage a client reports for a shot should also stay inside the weapon's configured range, per pellet for multi-pellet guns. Separately, the top value of a weapon's damage range is never rolled, so maximum damage is unreachable.

Right now PrepareReload sends CurrentClip and CurrentAmmo to Server_Reload, which computes clipLeft from _maxReloadAmount and _clipSize minus the passed clip, caps it by the passed reserve, and broadcasts the result through Observers_Reload. The server never checks those numbers against anything it knows. Damage is rolled with Random.Range(_damage.x, _damage.y); with ints the upper bound is exclusive, so _damage.y never comes up. I'll add one to the upper bound here and in the projectile weapon.

To reload from its own numbers, the server needs a copy of the clip that moves as shots arrive. I'll override Fire so each server-side pellet calls a helper that decrements CurrentClip by _ammoPerShot, clamped between 0 and _clipSize. A shot with several pellets arrives as _shotCount separate calls, so I'll keep a pellet counter and only spend ammo when it reaches a multiple of _shotCount. The helper only acts when IsServerInitialized and not IsOwner. A host owner already spends ammo on its local path, and this avoids charging it twice. The projectile weapon's server fire path needs the same call. Ammo pickups also need to reach the server's copy, so the enemy/pickup code should call AddAmmo on the server-side weapons as well as sending Target_AddAmmo. Server_Reload then takes no parameters and reads CurrentClip and CurrentAmmo directly.

For damage, the base Server_Attack should clamp the incoming value to a range the weapon reports through an overridable getter. Clamping with Min and Max of the two ends tolerates a range written in reverse. Each call carries one pellet's damage, so this weapon should report _damage divided by _shotCount, and the charged raycast weapon should report _minDamage and _maxDamage divided by _shotCount. Integer division can trim a little off a pellet's upper end, and I should check that the rolled pellet damage stays inside that bound after rounding. I also want to confirm CurrentClip is probably synchronized in a way that does not overwrite the server's decrement between shots.

Tests should cover four things. With _shotCount greater than one, the server's clip should drop by _ammoPerShot exactly once per shot. A reload should use the server's clip and reserve even when the client's values differ. A pickup should raise the server's reserve. A reported damage outside the per-pellet range should be clamped, and _damage.y should be reachable by the roll.